Missions of the "collect a specific pickup" kind never advance. Picking up a magnet, board or other item counts only for the general pickup missions, so a mission asking for a given kind of pickup can never be completed. Each pickup taken from the track should count toward the missions that ask for its kind.

Today MissionManager routes scores by objective type alone: IncrementMissionScore filters on m_ObjectiveType, and SetGrindCombo does the same for grind combos. A k_collectSpeficicPickup mission also has to check which pickup was taken, so a plain type-based increment either misses it or would count every pickup. I'll add an entry point that takes the ePickups kind and the increment. Like the others, it selects missions through Call with m_ObjectiveType equal to k_collectSpeficicPickup, and it hands the kind to the mission's own UsedPickup, so each mission compares against the kind it holds. Putting that check in Mission keeps the manager as a simple dispatcher.

PickupManager calls this next to the k_collectPickups increment, only when a track object gave the pickup. Coins return earlier and never count for the pickup missions. A test should pin that a specific-pickup mission's counter rises for its kind and stays put for other kinds.